The pending total in the quote/request totals calculation comes out wrong when some items are accepted without stock. The IPI and tax-substitution amounts for the pending part are prorated incorrectly, so customers see a pending value that does not match the pending quantity. The pending total should carry only the tax share for the pending units.

Right now, when an item has QuantidadePendente above zero and ACEITAR_PRODUTO_SEM_ESTOQUE is "S", valorTotalPendente gets PrecoPendenciaTotal plus a tax share for IPI and for ValorSubstituicao. That share is the tax truncated to three decimals, divided by QuantidadePendente and multiplied by QuantidadeSolicitada. This is backwards. Dividing by the pending quantity and multiplying by the requested one gives tax for the requested units priced per pending unit. Whenever the two quantities differ, the pending tax is inflated or deflated by their ratio. The fix is to get the per-unit tax by dividing by item.Quantidade, the total the tax was computed over, and then multiply by QuantidadePendente. I keep the same truncation steps so rounding still matches the rest of the totals.

Dividing by Quantidade instead of QuantidadePendente also moves the divisor to a field I have not checked for zero. I should confirm that items always have a positive Quantidade before this runs. The comment above the lines needs rewording to match. A test should pin an item with Quantidade 10, QuantidadeSolicitada 6 and QuantidadePendente 4, and check that the pending IPI and substitution equal 4/10 of each tax, truncated to three decimals.